Meteor Dash and the other damage skills still hit an enemy that is already dying, so a single kill can pay gold and advance the quest twice. Pausing and resuming also seems to lose a running skill's remaining duration. Both should behave correctly, and the skill tests should guard against either problem coming back.

Right now GetHitSkill_1 and GetHitSkill_2 skip the isWaitDieAnimation check that taps and team hits respect. A skill landing during the death animation takes HP again and probably runs the kill path a second time. The fix is to bail out early on that flag, the same way CheckHP0Enemy's guard already works for taps. Separately, the skill label saves nowCoolDownTime and the state flags into StaticStatus_Button but not nowDurationSkillTime, so Berserk probably restarts or ends after a pause. It should keep its remaining time.

In the test, right after the one tap that kills, I'll fire "use 1 1" and assert that gold is unchanged and that "Quest/Progress" still reads "1/5". Then I'll activate Berserk, pause, resume and wait 1 before checking that the tap shows tap × 1.5. Because Meteor Dash is now used earlier, the later "use 1 1" would hit its cooldown. That wait becomes 60, which is probably long enough, but I need to check the actual cooldown.